Several document classes refer to the data-environment interfaces through the short, relative name Interfaces. That name can bind to the wrong namespace or fail to resolve, depending on where the class lives and what it imports. The signatures should point unambiguously at the intended ObroFen interfaces, so that every document compiles and implements the right contract.

In ADRSDocument, the Dispatcher property implements Interfaces.IDataEnvironment.Dispatcher, and CreateMetadataEnvironment returns Interfaces.IDataEnvironment. VB resolves that partial name against the enclosing namespaces and the project imports. Some sibling documents sit inside namespaces such as P6.RENNETO, P6.K045 or P6.VZDF, so "Interfaces" probably can bind to something other than ObroFen.Data.Specialized.Interfaces there. The result is brittle overrides and Implements clauses. In the K045 and K033 documents, the Dispatcher return type has the same weakness, since it is written as Windows.Threading.Dispatcher.

I could add or adjust an Imports alias. But a Global-rooted name can't be shadowed by any enclosing namespace, and it leaves the project imports alone. So I qualify each of these signatures with Global.ObroFen.Data.Specialized.Interfaces, and in K045 and K033 I root the Dispatcher return type at Global.System as well. I apply the same edit to every document that overrides CreateMetadataEnvironment or implements the Dispatcher property. Behaviour stays the same. The real check is that every project compiles and that the overrides still match the base signature.